The quantity and unit labels in the line views of the Wbp3022 and Wbp3023 forms do not follow the line they belong to. They should show each line's own values and refresh when the row's data changes. They should still use the resource for formatting.

Today label4 and label5 in the second row bind with path "." and source set to Resource. The converters (K1dt101Converter, K1dt110Converter) therefore receive the Resource object as their value. The binding context, which is probably the line item of the cell, is ignored. Every row is then formatted from the same object and never re-evaluates when the context changes. I keep the path "." so the value becomes the line itself, and pass Resource as the converter parameter. This keeps the formatting helpers available without making them the binding source. I think that fits better than pointing the binding at single fields, because the text is composed from several values.

The converters need a look. They probably have to read the line from the value and the resource from the parameter, and handle a null context before the cell is bound. The same pattern in Wbp3023, including CreateK1dt102Label with K1dt102Converter, has to change too. A test should bind two lines with different quantities and check that each label shows its own line's text, and that the text updates when the BindingContext is swapped.